The bindings are moving their managed type names for the firmware update info and the configuration delegate's waiting causes from the Ugi prefix to VeldariaFirmwareUpdateInfo and VeldariaConfigurationDelegateWaitingCauses. The configuration delegate interface already uses the new names. UgiDefaultConfigurationUi still declares PromptForFirmwareUpdate and StartBackgroundAction with the old types, so it no longer matches the interface it backs. Apps that subclass it cannot override these callbacks with the new types. The default UI needs to use the new names while still binding to the same Java methods.

UgiDefaultConfigurationUi has two pairs of members that matter here. The first pair is the public virtual PromptForFirmwareUpdate and its static JNI callback, n_PromptForFirmwareUpdate_…. The callback turns the incoming handles into managed objects with GetObject and DoNotTransfer, then calls the virtual on self. StartBackgroundAction and n_StartBackgroundAction_… work the same way. Today both the callbacks and the virtuals use UgiFirmwareUpdateInfo and UgiConfigurationDelegateWaitingCauses.

The delegate interface now declares PromptForFirmwareUpdate(VeldariaFirmwareUpdateInfo, …) and StartBackgroundAction(VeldariaConfigurationDelegateWaitingCauses). The same rename is going through the rest of the bindings. For example, Ugi.StartInventory and the builder's WithSelectBank now take the Veldaria RFID configuration types. The default UI is probably an implementation of that delegate. If so, its old-typed members no longer satisfy the interface, and any subclass overriding with the new types would not compile against it. So the cause is simply that the managed type names drifted between this class and the interface.

My fix is to change the managed types in both places in each pair. That means the GetObject<T> type argument and the local variable in each n_ callback, and the parameter type of each public virtual. The JNI side stays exactly as it is. The Register attributes keep the descriptors "(Lcom/dratanex/api/UgiFirmwareUpdateInfo;Ljava/lang/Runnable;Ljava/lang/Runnable;Ljava/lang/Runnable;)V" and "(Lcom/dratanex/api/UgiConfigurationDelegate$WaitingCauses;)V", the handler names, and the cached method-ID field names. The Java library did not rename anything; only the managed face did. The renamed managed classes presumably still register against those same Java classes, but I want to confirm that, so GetObject resolves them.

Two other options come to mind. I could keep the old-typed virtuals alongside new-typed overloads. But then there would be two virtuals with one Java method behind them, and only one registered. Subclass overrides could silently attach to the wrong one. I could also leave the old names in place through aliases, but that keeps the mismatch with the interface. A straight type swap keeps one registered virtual per Java method, which matches what the interface and the other bindings are doing.

Edge cases are mostly about not disturbing what already works. The three IRunnable arguments of PromptForFirmwareUpdate (ok, cancel, later) must stay in the same order. The interface's own comment warns that reordering them swaps what each button triggers. Handle ownership stays DoNotTransfer, because the argument handles are only borrowed from the Java frame. Beyond this class, I still need to check the rest of the project. Any other implementer of the delegate, samples, or app code that overrides these two methods or names the old types will need the same rename. The invoker class named in the interface's Register strings also probably needs its marshalling updated.

A test should pin down that the project compiles with UgiDefaultConfigurationUi satisfying the delegate interface. It should also check that a subclass overriding PromptForFirmwareUpdate with VeldariaFirmwareUpdateInfo is actually invoked when Java calls promptForFirmwareUpdate. That call should receive a non-null info object and the ok, cancel and later runnables in their original positions. Likewise, a StartBackgroundAction override should receive the waiting-causes value that Java passed. Finally, the method lookups should still succeed against the unchanged Java descriptors.